The Windows tray app still notifies its transfers list about queue changes through Xamarin.Forms MessagingCenter, using string keys. The app is moving off Xamarin.Forms, and App no longer calls Forms.Init. After a download or upload is queued from these view models, the transfers view should still refresh reliably.

In this view model, two navigation callbacks do the same things once a transfer is queued. They call NotifyIconViewModel.Instance?.ShowTransfersCommand, then broadcast "TRANSFERS_QUEUE_UPDATED" through MessagingCenter.Send<object>(this, ...). The App constructor will no longer call Xamarin.Forms.Forms.Init, and the other senders are moving to CommunityToolkit's WeakReferenceMessenger with typed messages from Lorvevo.Desktop.Messages. If these two calls stay on MessagingCenter, they reach nobody, because the subscriber will listen on the other bus and the transfers list will go stale.

I'm replacing each send with WeakReferenceMessenger.Default.Send(new TransfersQueueUpdatedMessage()). A typed message removes the risk of a typo in the string key, and it drops the sender argument, which no subscriber should need. Other Xamarin.Forms usings probably still serve Navigation and pages here, so I'm leaving them in place. Whatever handles the transfers queue update still needs a look to confirm it registers for TransfersQueueUpdatedMessage. A test should check that queuing a transfer delivers exactly one such message to a registered recipient.